When the ranking board is empty or has fewer than the maximum number of entries, a new score gets onto it only if it matches or beats an existing one. A first score on an empty board is never recorded. Any score should be accepted while the board still has free slots.

Both ranking checks in Ranking work the same way. The local all-time pass in saveAllRank asks whether any entry in allRankList has a Score at or below the new score. The server-side path for a user not yet on the list asks the same of objList by converting each stored score with ToInt32. Exists on an empty list returns false, so an empty board rejects every score. A partly filled board also rejects any score lower than all current entries, even though there is room for it.

I'll add a second condition to each check: the list's Count is below maxRank. This is simpler than special-casing an empty list, and it matches what a ranking with a capacity of maxRank should do. Any trimming of overflow past maxRank should stay as it is, but that still needs a look. Tests should cover an empty board, a partly filled board with a lower score, and a full board with a lower score, which must still be rejected.